On Windows, CaliperSerialPort replaces the framework's serial stream with its own wrapper. That workaround exists only for Mono's stream, which cannot overlap reads and writes. Windows should use the framework's native BaseStream directly and keep its own async behaviour. Other platforms keep the workaround.

Right now the BaseStream getter in CaliperSerialPort always wraps base.BaseStream. It builds a PortStream and caches it in m_BaseStream. It rebuilds the wrapper whenever the cached wrapper's Inner no longer matches the current base stream. The wrapper exists because Mono's serial stream only has synchronous Read and Write, so a pending BeginRead holds up every BeginWrite. The wrapper also wakes reads every ReadTimeout to notice a closed port. On Windows the framework stream already does real overlapped I/O, so the wrapper is probably just extra polling and a possible source of differences in behaviour.

I'll check Environment.OSVersion.Platform for Win32NT and return base.BaseStream as it is, before the cache logic runs. On Windows m_BaseStream stays untouched. I'll update the class summary so it says the wrapper applies off Windows only. Any code that casts BaseStream to PortStream, or relies on the ReadTimeout wake-ups, still needs checking on Windows. A test should confirm that on Windows the returned stream is the same object as base.BaseStream. Off Windows, it should still return a PortStream whose Inner is that stream.